Clients can reach their invoices, but nothing checks the whole path a client actually takes. That path is to open the invoice table, narrow it by searching, open one invoice to see its line items and amount, pay it, and download the PDF. Each step may work alone while the chain between them breaks. One example is a search that keeps the wrong row. Another is a payment recorded against a different invoice than the one on screen. I want this full client journey covered end to end, with one invoice picked out of several, so regressions in the chain are caught.

The existing tests in BillingTests drive pieces of billing on their own. The one just before this spot clicks "Download" and checks the html2pdfInterop.generatePdf call with the "content-to-pdf" element. What is missing is a single run that ties search, details, payment and PDF to the same invoice. That matters most when there are several invoices, because a filter or payment that targets the wrong invoice would go unnoticed with just one.

I will reuse the existing helpers SignInWithBusiness, BookConcerns, Fill, Button and PayInDialog rather than add new ones. They probably already cover sign-in and the payment dialog the way other tests rely on. Booking three concerns, "Cash flow", "Hiring" and "Branding", gives three invoices. I pick the Hiring one from the stub's StubData by the ending of its first item's description, so its Id is known before the UI is touched. I navigate to "/invoice-table" first and then render App, and wait for three rows.

The test should pin down several things. Searching "hiring" leaves exactly one row, and its first cell holds that Id. The row's button opens "Invoice #" with that Id, showing the "Business concern consultation: Hiring" item and "P 1500". Paying 1500 shows "Invoice was paid.", and the only stored payment has InvoiceId equal to the Hiring invoice. The "Payment" button then becomes disabled. The PDF preview's #content-to-pdf contains "Hiring", and "Download" invokes generatePdf. I assume each booking is priced at 1500. If the other files change that pricing, this assertion needs another look. The row and dialog waits use WaitForAssertion because rendering is asynchronous.